The horizontal scrollbar stays hidden after the content grows wider than its scroll area, even when it is recalculated. It should become visible again whenever the content overflows horizontally, so users can always see where they are and scroll.

The scrollbar's update path, in namespace JalvoLor.UI.Scroll, checks whether scrollArea.ScrollElementsWidth minus scrollArea.Width is greater than zero. Inside that branch it sets barDestinationRectangle's height, Y position and width, with the width lerped from the ratio of area width to content width. It never sets Visible. The no-overflow path, or some other code, probably sets Visible to false, and nothing turns it back on. So once the bar is hidden it stays hidden even after content overflows again. I want to confirm where that hiding happens.

The fix is to set Visible to true at the top of the overflow branch, before the geometry is computed. Then visibility is decided by the same condition that decides whether the bar has real dimensions. Setting it from whoever adds content would spread the rule across callers, so I keep it here. The edge case is content exactly as wide as the area: the difference is zero, the strict comparison fails, and the bar should stay hidden. A test should shrink the content so the bar hides, then widen it past the area and check that Visible is true again with a width below the area width.